In the organization registration tests, the constant that holds the learning service's address is named simply `Api`. The name doesn't say what the value is. The same tests also build request paths that start with "/api/…", so a reader can mistake it for an endpoint prefix or a client object. I want the constant renamed so it clearly says it holds a host name, the thing each local test server is mapped to. The value and the behaviour of every test must stay exactly the same.

Today the test class declares a private string constant `Api` holding the learning service's host. Every test that needs the network builds a `LocalServer` with a handler lambda and then calls `.Map(Api)` so that requests to that host go to the local server. The camera code check does this, as do the read-account registration, the organization login with its class list, the teaching-material lookup, and both schools-list tests. The helper that serves the asset list and the content bundle does it too.

The problem is readability rather than behaviour. Inside the same handler lambdas the tests compare `r.Path` against strings such as "/api/organization/login", "/api/material/qr_info" and "/api/material/list". Next to those, a bare `Api` reads naturally as "the API path root" or even as some API client. Its real meaning only becomes clear after scrolling up to the declaration. What `.Map` takes is a host, and the argument name should say so at the call site.

I'll rename the constant to make its role explicit, `ApiHost`, and leave its string value alone. I considered two other options. One is inlining the literal at each call. That would spread the same address across seven `Map` calls and make a future change error-prone. The other is lifting the constant into a shared base such as `FreshDevice` or into `LocalServer` itself. Other test classes may well map the same host, and that could be worth a look later. But it would reach beyond this file, and nothing else needs to move for this goal. A rename in place keeps the scope to this class.

Since the constant is `const` and has no access modifier, it is private to the class. No other file can refer to it, so the rename can't break anything outside. Within the file, every occurrence has to change together: the declaration and each `.Map(...)` argument. That includes the one in the asset-bundle helper, whose `(404, null)` fallback branch sits on the same expression. If one were missed, the build would fail on an unknown name rather than quietly mapping the wrong host, so the compiler is a reliable check here. I should still search the file for any use of `Api` beyond the `Map` calls, for example in a comment or an interpolated string, and make sure nothing else named `Api` gets caught by a careless replace. `WebApiManager` and the "/api/" path literals must stay untouched.

Nothing about request routing changes. The handlers still branch on the same paths, return the same status codes and bodies, and map to the same host string. `Dispose` and the per-test setup of `PlayData.Instance` and `UserDataSave` are not involved.

No new test is called for, because the behaviour is meant to be identical. The existing tests are the check: all of them should still compile and pass unchanged. That covers the camera-code confirmation showing "North School" and "Class A", the read-account registration, the class list from the organization login, the material and unit list, both schools-list flows, and the asset-list download helper. If any of them starts failing, the rename has touched more than the name.